Three problems in the downloader need fixing. First, if one remote file keeps failing, for example because its local target path is unusable, the whole cycle aborts, so files after it are never downloaded or backed up. Second, the FTP connection is not reliably closed at the end of each polling cycle, even a cycle that finds nothing to do. Third, report files whose currency part contains an extra underscore segment, such as "USD_IN", are sorted into the wrong folder. Each failing file should only affect itself, idle cycles should leave no open connections, and the folder should come from the real currency code.

Today the download loop in DownloadManger resolves the local and backup paths, downloads, and then calls ForceRename for each filtered file, all inside one try. Any exception skips the rest of the cycle, so one file that always fails blocks every file behind it on every retry. The FtpClient is also created without being disposed, so probably any path that leaves the cycle before client.Disconnect leaves a socket open. In the report path resolver, the currency group is a greedy \D+, and \D also matches underscores. A name like EFT20240202_2_USD_IN_001.txt therefore yields "USD_IN" as the currency. The letter class also spells A-z where A-Z is meant.

I am putting the per-file work in its own try/catch that logs and moves on. The file is left in place and retried next cycle. Skipping only the bad file is better than removing it from the run or moving it aside, because a transient failure should just be retried. I am also declaring the client with using, so it is closed however the cycle ends, and making the currency group lazy so it stops at the first underscore.

The tests have to pin down each of these. In the first, I create a directory where old.txt would be written locally, so that file always fails to download. I set new.txt's timestamp explicitly so the order of the two files is fixed. Then I assert that old.txt is the only file left in the remote in folder and that new.txt arrives with its content. In the second, I start a job on an empty folder, let it run a few seconds, stop it, and check that no established TCP connection to port 21 remains. That check is machine-wide, so it assumes nothing else is talking FTP during the run. Finally, the existing report-layout theory gets a session-2 name with an extra "_IN" segment, so both resolvers must still pick the plain currency folder.